The foreign keys declared in the Twinfield provider's relation table are all marked as ownership relations ("owned by joined parent for item or set"). Most of them are not ownership at all. Settings, percentages, dimension values, budgets, periods, mappings and the declaration XML/XBRL exports only point at a company, office, item, VAT code, user, hierarchy or declaration by its key. Because they are tagged as owned, the metadata tells consumers the wrong thing about how these tables relate. They should be declared as plain key references so the relationships match what the data actually is.

Every entry in this tail of the foreign key list uses ForeignKeyKind.OwnedByJoinedParentForItemOrSet. That covers the view-level entries such as financial years, periods with transactions and office settings pointing at Companies or Offices. It also covers the tuple entries: ProjectRateSettings and ProjectRateChanges pointing at TimeProjectRates, ArticleSettings and ArticleLines pointing at Items, VatCodeSettings and VatCodePercentages pointing at VATCodes, UserSettings at Users, the various VAT, ICT and tax group return exports at Declarations by documentid, the dimension values and budgets at Companies, and the GeneralLedgerAccountMapping tables at Hierarchies. The ownership kind claims the child rows exist only as items or a set under a joined parent. For these tables that is not the right model. A company code or a declaration id on a row is a reference to that entity, not a sign that the entity contains the row.

The cause looks like copy-paste. The ownership kind was probably applied uniformly when the list was written instead of being chosen per relation. What these columns really express is an ordinary key match, and ForeignKeyKind.Key says exactly that. I will switch every entry in this block to ForeignKeyKind.Key. The column lists, target tables, schemas and resource labels stay as they are, because only the classification is wrong.

I considered keeping the ownership kind on the few that look closest to true children, such as ArticleLines under Items or ProjectRateChanges under TimeProjectRates. Mixing kinds within this block would need a clear rule for what "owned" means in this provider, and I don't have one that these tables meet. Their keys are all plain references to the parent's key columns. The simpler rule is to declare key references as Key. If ownership semantics are needed later, they can be added deliberately for a specific relation.

Some edge cases are left alone. PaymentTypeSettings and VatCodeSettings each appear more than once with different targets, and the three TaxGroup return entries share one resource label. That is not related to the kind, so I leave it. Composite keys such as ["company_code", "code"] and ["company_code", "rate_code"] map positionally onto the target columns, and the kind change does not affect that. I should still check how whatever consumes ForeignKeyKind treats Key differently from the ownership kind. It may drive join generation, cascade behaviour or how child tables are grouped under parents in a UI or query planner. Any code that expected these tables to be owned children may need adjusting.

Beyond this file, I need to look for places that filter foreign keys by OwnedByJoinedParentForItemOrSet and relied on these Twinfield relations showing up there. That includes other providers that share the same helpers. Generated documentation, snapshots or expected metadata output that record the kind will also need updating.

A test should load the Twinfield provider's metadata and assert that each of these relations reports ForeignKeyKind.Key with the same source columns, target table and target columns as before. Examples are VatCodePercentages (company_code, vat_code) → VATCodes (company_code, code) and IctReturnsAsXml (DECLARATION_documentid) → Declarations (documentid). A query joining a child table such as ArticleLines to Items should still resolve the join on the composite key, and nothing in this block should report the ownership kind any more.